The instance-mode demo creates a new client proxy on every loop pass and never closes any of them, so TCP connections to the service pile up. Clients should be released after each call, and the test should catch any connections left behind.

Today the demo's Main runs three loops of eight calls, one each for per-call, per-session and single instance modes. Each pass builds a fresh client, calls Increment and drops the proxy without closing it. The code comment even admits the clients are never closed. Each abandoned proxy probably keeps its channel open until it times out, so established connections to the service stay behind. The existing test only compares the printed counter lines, so this leak goes unnoticed.

I'll close each proxy right after its call and correct the comment to match. Closing after the call should not change the counters. A new client per pass already means a new session, so the expected output lines stay the same. In the test, after checking the output, I'll assert that no active TCP connection has remote port 8733 in the Established state. The port number is probably the services' endpoint, which is worth confirming in the config. Connections in other states, such as TIME_WAIT, are allowed, since those are normal after a clean close.